The C# to Java converter mishandles decimal arithmetic in two ways. Compound assignments such as `total += amount` on a decimal field, or `cash += new Coins(7)` on a class with a declared `operator +`, are not turned into the matching method call. Plain numbers written next to a decimal, as in `amount > 10`, `total + 1` or `2 * amount`, are left as Java ints. Both forms produce Java that either will not compile or means something else. Decimals should become BigDecimal method calls with numeric literals wrapped as BigDecimals, and user operators should become calls to the operator method.

At present the operator-overload pass in CSharpToJavaConverter only matches a binary operator standing on its own, so in `x += y` it runs into `+` followed by `=` and has no form to rewrite. OperatorMethod builds its call as `Receiver(left) + "." + JavaMethod + "(" + right + ")"` and copies both operands unchanged, which leaves bare ints beside BigDecimal values. The comparison code does the same: for a decimal it emits `.compareTo(` with the raw right operand, so `amount > 10` becomes `amount.compareTo(10) > 0`.

For compound assignments I plan to check whether `=` directly follows the operator. If it does, I take the value up to ElementAccessScanner.ExpressionEnd and hand it to ConversionHelper.ConvertCompoundOperator, which expands it to `x = x op y`. If GetRightOperand at unary precedence does not cover the whole value, the value holds its own binary operator, so I wrap it in parentheses first. Otherwise `total *= amount - 1.5m` would bind wrongly. That is why the test expects `total.multiply((amount.subtract(...)))` with the doubled parentheses. I prefer reusing the existing overload loop over adding a separate compound pass, because decimals and declared operators then follow one path. For literals I plan to run ValueConverter("decimal") over both operands in OperatorMethod and over the compareTo argument. In the second comparison path I convert a copy, because the replacement length still has to be measured on the original operand text.

The test should cover `+=`, `-=`, `*=` with both a simple and a composite right side, int literals on each side and `m` literals on the right (`new BigDecimal(10)` versus `new BigDecimal("2.5")`), `>` and `==` comparisons, a literal on the left giving `(new BigDecimal(2)).multiply(amount)`, and a user operator giving `cash = Coins.opAdd(cash, new Coins(7))`.